The shake coroutine in the Gift script uses locals named rand, rand2, rand3 and rand4. The names do not say which is a position offset and which is a rotation, or that the last pair is the smaller final nudge. This makes the Lerp/Slerp calls hard to read and easy to mix up. The locals should be renamed so each one says what it holds. The gift's shaking behaviour must stay exactly as it is now.

The coroutine loops while opentime + timeToOpen > Time.time. On each pass it builds a random offset from Random.insideUnitCircle scaled by desplazamiento, keeps the z of initpos, and builds a vector whose only non-zero part is a random z angle within ±rotacion. It then Lerps the box's localPosition and Slerps its localRotation toward those targets by fuerza. After the loop it does one more smaller nudge: the offset and angle are both divided by 3f. The trouble is only the naming. rand and rand3 are positions, while rand2 and rand4 are Euler angles passed to Quaternion.Euler. Nothing in the names tells them apart, so a reader has to trace each one to its use.

I'll call the loop pair randPos and randRot, and the after-loop pair smallPos and smallRot. That shows both the kind of value and the fact that the second pair is the scaled-down step. I prefer this to pulling the shake into a helper. A helper would change the structure for a purely readability goal, and the two steps differ slightly: only the loop copies initpos.z. That difference has to be kept, not folded away.

All four are locals inside one method, so nothing outside the coroutine refers to them and no other file has to change. The same kind of clarifying rename is happening in PlayerControl, for line and next. The check here is that every expression and constant stays identical: the /3f scaling, the Random.Range bounds, fuerza, and the WaitForEndOfFrame yields. A simple play test should show the shake looks the same, and the project should compile cleanly.